The student information window's code-behind files do not compile as one window. Several partial files repeat the same private state fields and control fields, so the merged class has duplicate members. Each member should be declared exactly once so the window builds and behaves as before.

This partial of StudentInfo declares its own private state: studHdlr, inProc, disp_MedDoses, disp_MedTracks, disp_IHPs, disp_IHPDtls and allowArchStudent. It also declares Friend WithEvents fields for controls such as txt_StudID_LU, cbo_Grade_0, cbo_Teacher_0, tab_SI, cbo_Teacher_1, cmd_AddStudent, tab_SI_Procedures, cbo_Screen_by and tab_SI_IHPs. Other partials are being renamed to StudentInfo, and once they share that name these fields collide. Controls that have an x:Name in the XAML probably already get a WithEvents field from the generated partial. Redeclaring one by hand is a duplicate.

I'm deleting the block here rather than hiding it behind renames. The Handles clauses, such as cbo_Students.SelectionChanged, need the single field for each control. I still need to check that every removed state field, disp_MedDoses and allowArchStudent among them, keeps exactly one declaration somewhere in the class, because other partials are losing copies too. The check is a clean build with no duplicate or missing member errors, plus a quick run confirming that the selection and tab handlers still fire.